Importing a V160 SQLite database leaves out input configurations. Their rows, with flags, sample rate, XML details, channel, sensor and signal unit, never reach the container, so anything that refers to an input configuration comes up empty after import. Imported input configurations should carry all of these fields and be linked to the channel and sensor already read. A channel or sensor id whose row is missing should fail the import with the same reader error used elsewhere, not silently yield a broken object. An empty reference should just stay unset.

The V160 reader already has one private method per table, each timed with StartTime and StopTime, for example ReadExternalDevices and ReadOutputConfig. Nothing reads the input configuration table, so no NhInputConfig objects end up in the container. I'll add a reader in the same style. Each row has a UUID, a base UUID, an active flag, create and change dates, create and change users, a read-only flag, a constant-input flag, a sample rate, an XML details blob and three optional references: channel, sensor and signal unit. I'll refer to the columns through a V160 constants class for the input configuration table, which needs a using for the Const namespace, rather than scattering string literals through the method.

The mapping follows what neighbouring readers do. UUID columns go through the guids lookup. Timestamps go through UtcTime and user columns through Uuid. Flags are stored as longs and count as true only when they equal 1. The sample rate is cast from long to int. The details get a fresh NhInputConfigDetails filled by FromXml. Channel and sensor are resolved with container.Get. If the id is present but the lookup returns null, I throw SqLiteReaderException, naming TBL_CHANNEL or TBL_SENSOR with the offending id. Silently keeping a null would hide a damaged file. A DBNull column simply leaves the property unset. The signal unit I only set as an NhUnit that carries its CurrentUuid. Whether that stub is resolved to the full unit later probably depends on how units are handled elsewhere, and I still need to check that. Finally I add the object to the container under its raw CurrentUuid id.

For disposal I'll use using blocks for the command and the data reader, not the try/finally with an explicit Dispose that the method just above uses. The reader gets closed too, and the method stays shorter. I'm not rewriting the other readers' disposal here.

Order matters. Channels and sensors have to be in the container before this runs, or every reference throws. So the call into this method has to go into the read sequence after those tables, and I need to check where that sequence lives. Anything that later consumes input configurations, such as objects that point to them, has to be read after this one. I also need the constants class with the right column names for V160.

A test should import a small V160 file and check the following: every field maps correctly, including a flag value other than 1 reading as false; a null channel, sensor or unit leaves the property empty; the details XML round-trips; and a channel or sensor id that does not exist raises SqLiteReaderException with the right table name and id. It should also confirm the configuration can be fetched from the container by its id.